The byte reader that decodes incoming socket messages is hard to follow. Its private state carries an unclear "oOppm_" prefix, and its reset method has an odd "FFee" prefix, unlike the plain m_ style used across the rest of the core code. Please give the reader's fields and its reset method conventional names, so C# callers use a plain ReSet. Matching cleanups in the receive stream and the chat filter are part of the same effort. Nothing about how bytes are read may change. Lua scripts that already call the reset by its current name must keep working.

PelviLioByteReader holds two pieces of state: a byte array and a uint read cursor. Both are named with an "oOppm_" prefix whose meaning is unclear. Every Read method passes the array and cursor to a helper from PelviLioBasicByteOperation (toBool, toShort, toInt and so on), then advances the cursor. The constructor and FFeeReSet both store a new array and set the cursor back to zero. intReadIndex exposes the cursor, and isReadEnd compares it against the array length. The problem is purely readability. The names get in the way, and "FFeeReSet" does not match the plain method names around it, such as ReadByte or ReadString.

I am renaming the fields to m_data and m_readIndex, the m_ convention this codebase already uses (m_intHeadLength222 in the receive stream already follows it). FFeeReSet becomes ReSet. This is a mechanical rename. The cursor arithmetic stays exactly as it is. ReadShort, ReadUShort and ReadString still add 1 twice, ReadInt and ReadUInt add 2 twice, and ReadLong and ReadULong add 4 twice. ReadString still reads a short length, copies that many bytes when the length is positive, and decodes them as UTF-8. I am leaving FFeeClose alone in this pass, and its Lua registration keeps that name.

The main risk is the Lua binding. The generated wrapper registers the reset under the string "FFeeReSet", and Lua scripts probably call it by that string. I could regenerate the wrapper so the Lua name becomes "ReSet", but that would break any script using the old name without my knowing. Instead, I keep the registered string "FFeeReSet" and point it at a wrapper function now called ReSet, which calls obj.ReSet. C# callers get the clean name and Lua sees no change. If the wrapper is ever regenerated automatically it would pick up the new name, so that step needs a look before anyone reruns the generator.

Other callers also need to change. NhSocketReceiveStream builds the reader in its constructor over its receive body buffer. Its own fields are being moved to the m_ style in the same effort, and its public onMessage and onError delegates lose their prefix too. Any C# code assigning those delegates or calling FFeeReSet directly has to be updated, probably inside the receive stream's body-reading path. I still need to search the project for remaining references. The chat word filter's private FFeeQueryLen and FFeeReplaceSymbol become QueryLen and ReplaceSymbol, along with their header comment. Its FFeeGetDataByKey is left as is for now.

For edge cases, nothing changes behaviour, so the concern is only a missed reference that fails to compile, or a field accidentally confused with another. The reader has just two fields, so a missed rename shows up at build time rather than silently. The unsigned cursor type and the isReadEnd comparison stay exactly as they were.

A test should pin down that behaviour survives the rename. Build a reader over a known buffer and read a bool, byte, short, int and long in sequence. The cursor should advance by 1, 1, 2, 4 and 8, and the values should match the helpers' decoding. Then call ReSet with a new array and check that intReadIndex is zero and isReadEnd reflects the new length. A ReadString case should cover a positive length prefix. On the Lua side, a smoke test should confirm that calling FFeeReSet from script still resets the reader.